Job tests open pages by push notification in several different ways. Some build the Action/Id dictionary inline and some use a static helper in one test class. The aim is one way to open a page from a push across all job tests, so the tests read alike and the message shape lives in one place.

In this test class, B6_ReadTheFaq and B10_ContactSupport each build a Dictionary with "Action" and "Id" keys and pass it to Screen.Push. Other job test classes do the same, written sometimes as indexer initialisers and sometimes as collection initialisers. One class even has its own static Push(JobApp, page, id). That is three spellings of the same thing. If the notification shape that App.NotificationAction reads ever changes, every copy has to change with it. I'll put a single instance method Push(page, id) on the shared JobApp harness, next to LogIn and OpenSettings, and route every test through it. That reads better than a static that takes the app as an argument.

Here, B6 becomes _app.Push("PlannedAssignmentsPage", "ASN-901") and B10 becomes _app.Push("ContactUsPage", "1"). The other callers need the same switch, and the static Push in the tasks tests goes away. Classes that no longer build a dictionary can drop their System.Collections.Generic import, but only where nothing else uses it. I still need to check that for this file. Behaviour stays the same because the message content is identical, so the existing assertions on page type and contents still cover it.